The send scan form's code carries leftovers that nothing uses: a private helper for doubling single quotes in SQLite values, and `using` directives for the Exp and SQLiteData data-type namespaces. They add clutter and mislead readers. The form should lose this dead code and behave exactly as before.

In the "操作sqlite数据库(线路)" region, `EscapeSqlValue` doubles single quotes and passes null through unchanged. As far as I can find, nothing calls it. A sibling file in the same namespace has a near twin, `EscapeSql`, which returns an empty string for null. It looks equally unused, so I am taking it out at the same time. The differing null handling is one reason not to merge the two into a single shared helper. A merge would have to choose one null behaviour, and since no caller depends on either, there is no point keeping one at all. The same reasoning applies to `Common.DataType.Exp` and `Common.DataType.SQLiteData`, which I am dropping because nothing in this file seems to reference them.

The region header and the methods after it stay as they are. Before deleting anything, I still need to search the whole project, including the other partial parts of `frm_SendScan`, for any call to either helper. I also need to confirm no type from the dropped namespaces is used. A clean build is the main check here, since the compiler flags any leftover reference. A test should confirm that the offline insert into the SQLite route tables still writes the same rows as before.